The stretch-tips class in BigStretch still leans on the Visual Basic runtime helper library to turn a stored tip into a string, and it carries a few leftover oddities: a hard-coded seed modulus, a doubled pair of parentheses, and a fully qualified enum name. Clean it up into plain idiomatic C# with no VB runtime dependency, and keep its behaviour the same.

The class fills an ArrayList with every text node that an XmlTextReader finds. RandomTip then picks an index through GetRandomNumber(0, m_tips.Count) and passes the element to Conversions.ToString from Microsoft.VisualBasic.CompilerServices. That call is the file's only reason to import the VB namespace. Every entry comes from objXMLReader.Value, which is a string, so a direct (string) cast on the ArrayList element gives the same result and lets me drop the using. The edge cases don't change. An empty list still throws on the index, which the existing comment already warns about. If some other code adds non-string items to m_tips, the cast would throw where Conversions would have converted, and that is worth a quick check.

The seed literal 2147483647 is just int.MaxValue, so naming it leaves the value alone. I drop the redundant parentheses around File.Exists and shorten System.Xml.XmlNodeType to XmlNodeType, since System.Xml is already imported. Nothing else in the file should need the VB reference, but the project reference itself probably deserves a look afterwards. A test should load a small XML file and check that RandomTip returns one of its text values as a string. It should also check that an empty tip list still throws as before.